In the drawing code for the line-with-circles mode and the radius-circle mode, the variable names for circle positions are backwards: a variable named for x holds a y coordinate and the reverse, and each DrawEllipse call swaps its arguments to make up for it. The output is right, but the code is confusing, needs comments to explain it, and is easy to break when someone edits one side and not the other. The variables should be named for what they hold, the calls should read in normal x, y order, and the drawing must look exactly the same.

At present, in the mode that draws a line from p0 to pm with a 20-pixel circle at each end, xc1 is set to pyis - 10 and yc1 to pxis - 10. The call then reads DrawEllipse(pd, yc1, xc1, 20, 20), so x still gets pxis - 10. The same holds for xc2 and yc2 built from my and mx, and for the p2 pass that reuses the same values. In the radius mode, xr takes pyis - rd, yr takes pxis - rd, and the calls pass yr, xr. Each pair of mistakes cancels out, which is why a comment is needed to explain the result.

I can either swap which expression goes into each variable or swap the names. I'll keep the expressions and rename the variables, so that yc1 holds pyis - 10 and xc1 holds pxis - 10. Then every DrawEllipse call can use xc, yc order. The pd and p2 calls have to change together. If only one is fixed, the shadow circle and the front circle no longer line up. Because the order is now plain, the comments about the swap are not needed any more. I'll keep a short note that each circle is centred on its point. In the radius block I'll also rename nd, rd and wd to distance, radius and diameter, because the short names say nothing. The math stays as it is: a square root of the squared pixel offsets, cut down to an int, then doubled.

Nothing should change in behaviour. The same integers reach DrawEllipse in the same parameter slots. A test should check that for a point whose pxis and pyis differ, and a cursor offset such as (3,4), the ellipse bounds are (pxis-10, pyis-10, 20, 20) for the first end circle and (pxis-5, pyis-5, 10, 10) in radius mode. The pd and p2 calls should have identical bounds.